The Lifter mod's asset-bundle loading uses a vaguely named local, `text`, that is reassigned to build the bundle path, which makes the setup coroutine harder to read. Within a wider readability cleanup, the code should say plainly what it holds, with no change in behaviour.

The setup coroutine first waits, then assigns `Lifter.assetPath` to a local called `text` and reassigns it to the combined path with "lifter.unity3d". It checks `File.Exists`, logs an error naming that path and stops if the file is missing. Otherwise it reads the bytes into `AssetBundle.CreateFromMemoryImmediate`, prints the load message and calls `LoadAssets`. The generic name and the two-step assignment hide that the variable is the bundle file path.

I'll compute the path once into a well-named local, `bundlePath`, and use it in the existence check, the error message and the read. This matches the other cleanups in the mod: the `Testing` rename, inlined temporaries and dropped `(bool)` casts. The path string, the error text and the early `yield break` stay exactly as they are. There's no new logic to test beyond confirming the bundle still loads and that a missing file still logs the same error.